The main view model in the app's UI layer still has backing members with opaque names: exg, exh and exi. They stand for the property-changed event, the language-refresh flag and the node-search-scope event. This makes the notification and refresh code hard to read and review. Give these members clear, descriptive names. Binding notifications, language refresh and node-search scope behaviour must stay exactly as they are.

MainViewModel raises change notifications through a field called exg, both in Notify and in the full refresh that passes a null property name. IsRefreshingLanguage reads and writes a bool field named exh. The NodeSearchScopeChanged accessors add and remove handlers on exi, and the node-group setter invokes exi after it clears showAllGroupMembers and nodeSearch. None of these names says what the member does. I want PropertyChanged for the INotifyPropertyChanged event, isRefreshingLanguage for the flag, and nodeSearchScopeChanged for the Action delegate behind the custom event.

This is purely a rename. Invocation order, null-conditional invokes and accessor semantics stay as they are. Using the PropertyChanged name directly probably means the declaration becomes a field-like event rather than a field wired through explicit accessors. I still need to check where exg, exh and exi are declared, which is likely in another part of this partial class, and rename them there too. I also need to find any other uses in the partial files so the build stays clean. No test should see a difference. One worth keeping checks that subscribers still get the null-name PropertyChanged on page refresh, and that NodeSearchScopeChanged still fires when the group view changes.